When extracting duplicates or doing a plain extract between contact lists, any error that happens part way through is reported, but the database recordset and connection stay open. Closing only happens at the end of the successful path. Repeated failures can leave connections and cursors hanging, which can block or confuse later operations on the same lists. The recordset and connection should always be released once the operation ends, whether it succeeds or fails. Error reporting and the final status update should behave as they do now. The other extract screens need the same fix.

Today both ExtractDublicates and Extract open a connection through SourceList.GetConnection() and open a RecordsetClass inside the try block. They call Common.Tools.Close(rs) and Common.Tools.Close(cn) only as the last statements of that block. If rs.Open, the record loop or the count bookkeeping throws, control jumps to the catch, which calls Common.ExMgr.Error, and neither close call runs. In Extract, cn and rs are locals declared inside the try, so the catch cannot reach them even if I wanted to close them there.

I'll declare rs, and in Extract also cn, before the try with a null value. I'll assign them inside, and move both close calls into a finally block. Closing them in the catch as well would duplicate code and still miss any path I didn't foresee. A using block is unlikely to fit because the ADODB COM classes probably aren't disposable, and Common.Tools.Close is already the project's way to close them. I'll keep the order: recordset first, then connection. cleanCount, the status text and the rest of the code after the try stay as they are.

Edge cases: if GetConnection or the RecordsetClass constructor throws, finally passes null to Tools.Close. I still need to check that it tolerates null and an unopened recordset. In ExtractDublicates, cn is not declared locally, so it is probably a field. If GetConnection fails there, finally could close a connection left over from an earlier run, which needs a look. The other extract screens, ExtractSpecificStatus and ExtractSurplus, have the same pattern and get the same treatment. A test should force a failure partway through, for example by making rs.Open throw. It should then check that the connection ends up closed, that no exception escapes from finally, and that a second run on the same list still works.